Deleting a fuel pump or a relacionamento can crash instead of explaining why it is blocked. This happens when one of the fuel sales that reference it was saved without a date. The user should still get the usual "in use" message, listing each referencing sale by number, and the date should simply be left out where it is missing. The same problem appears in the other delete-check messages across the movement modules.

The two checks in this file loop over frota_venda_combustivel rows that match the pump (codi_bomba_combustivel) or the relacionamento (codi_relacionamento). Each match adds one line of text. The date is read with data_venda_combustivel.Value.ToShortDateString(), but the column is nullable. A sale with no date therefore throws while the message is being built, and the user sees an exception instead of the reason the deletion is refused. I could filter out undated sales or put in a placeholder date. Filtering would hide a real reference and could let a deletion through, so it is wrong. A placeholder would be misleading. Instead I make only the " de <date>" fragment depend on HasValue. The sale number and the trailing ".\n" stay on every line, so each reference still produces exactly one line.

The same .Value pattern appears in the other checks: entrada, outra saída, almoxarifado, pedido de venda, romaneio and pesagem. I apply the same fix there so all the messages behave the same way. I also update the comment that described the throw. A test should show that a dated sale still prints its short date, that an undated sale prints "nº N." with no " de", and that the line count matches the number of matching sales.